The settings panel code is hard to read in a couple of places. The ping throttle uses a vague field name, nTime, that does not say what it holds. The volume handlers cast slider values to float when they are already floats. This is part of a wider readability cleanup of the networking and settings code. Behaviour must not change: ping text still refreshes every half second, and volumes save the same way.

Update compares nTime against Time.time. When it is exceeded, it writes the Photon ping into textServerPing and pushes nTime 0.5 seconds ahead. So the field is really the time of the next ping refresh, but its name gives no hint of that. I'll rename it to nextPingTime. That says what it holds, and it keeps the existing comparison and 0.5f step. I'm not adding a separate interval constant, because the aim is clarity with no change in behaviour. Nothing else should reference the field since it is private, but I'll confirm that.

In BTNMusicSound and BTNEffectSound the (float) cast on SLD_music_sound.value and SLD_effect_sound.value is redundant if those are Unity Sliders, whose value is a float. Dropping the cast leaves the stored PlayerPrefs values identical. This matches the same kind of tidying being done elsewhere, such as removing needless ToString calls and renaming temp variables. A quick manual check is enough: the ping label still updates about every half second, and both volume sliders still persist and apply.